The self-time calculation in TimeUtils is hard to read. The loop that clips each child to its parent's window and then merges overlapping intervals uses cryptic short locals: cd, ct, cs, ce and iv. Anyone checking the overflow-sensitive clipping logic has to keep decoding what each abbreviation means. I'd like these variables renamed to descriptive names so the code can be reviewed and maintained with confidence. This is a readability cleanup only. The computed self time, the skipping rules and the sort-avoidance behaviour must stay exactly as they are today.

Right now the method walks the children and skips null entries and those with a non-positive duration. It then clips each child to the parent window. If the child starts at or after the parent, it takes an unsigned delta and drops the child when the delta reaches the parent duration. Otherwise it takes the unsigned gap before the parent and drops the child when that gap reaches the child's duration. It records a start/end pair in the intervals span and clears the sorted flag if a start goes backwards. It then sweeps the slice, accumulating covered time past lastEnd, and returns duration minus childTime. The logic is fine. The problem is that locals like cd, ct, cs, ce and iv force the reader to map abbreviations back to meanings while reasoning about subtle unsigned comparisons.

I am choosing a pure rename: childDuration, childTimestamp, clippedStart, clippedEnd and interval. I could restructure the clipping into a helper or drop the unsigned trick for simpler arithmetic. But the comment says the ulong difference exists so the compare cannot overflow on extreme timestamps, and I don't want to risk changing that. The names describe what each value is, and "clipped" makes clear the start and end are relative to the parent. The existing "without fully clamping" comment still reads correctly with these names.

Edge cases stay as they are because no expression changes, only identifiers. The casts to ulong and long, the Math.Min bounds, and the End <= lastEnd skip all stay intact. Nothing outside the method uses these locals, so no other code needs updating. Existing tests should pass unchanged. If coverage is thin, they should pin down overlapping children, children partly before or after the parent, out-of-order children, and extreme timestamps near the long limits.